The shared create-screen test covers street bridges, sidewalks and intersections. Street lights and signals have no such coverage. Creating one should refuse a unit ID that is already taken, and look-up and update should work as they do for the other street assets.

The theory test CreateRefuseATakenIDLookUpAndUpdate is driven by InlineData rows. Each row gives the kind, the asset (combined with the Street namespace prefix to name the component), the folder, the unit-ID box and the numeric asset type. Bridge, Sidewalk and Intersection all use the EBUnitID box, with asset types 66, 69 and 13. Lights and signals now have their own applets, and a separate test class exercises their grids and popups. Nothing, though, runs them through the common create/duplicate-ID/look-up/update path.

Adding two rows is cheaper than writing a bespoke test, and it keeps the assets on the same contract. For StreetLight the kind and asset are both "StreetLight", the folder is "Light" and the asset type is 73. For StreetSignal the folder is "Signal" and the asset type is 74. Here the asset name is not the short word the other rows use. I still need to confirm that the applet and component names resolve from these strings, that the unit-ID box is really EBUnitID on these screens, and that 73 and 74 match the asset type codes the project defines.